The friend request builders for the invite list, the recommendation list and the AP-send cooltime request pass FriendType as bare integers (5, 4 and 6). Nothing ties these numbers to the friend categories they mean, so readers must trust a comment or guess. If the numbering ever changes, they can silently drift from what the rest of the client uses. Each request should state its friend category by its existing named value, and the values sent to the server must stay the same.

Right now each of these request methods builds a Hashtable with the UID, a FriendType, and sometimes Min and Max, then calls Load with the processor name and popup keys. The FriendType is a literal: 5 for the invite list (Min and Max both 0), 4 for recommendations (Max set to count), and 6 for the cooltime request sent to ReqApSendCooltimeProcessor. The comments explain 5 and 4, and 6 has no comment at all. FriendsStorage.FriendsType already names these categories, so I will cast INVITED_FRIEND, RECOMMEND_FRIEND and BOOKED_FRIEND_ALL to int and pass those. I cast to int rather than passing the enum itself because the Hashtable is probably serialized and sent as is. An enum-typed value could reach the server in a different form, while an int matches what is sent today.

The key risk is that the enum members must really equal 5, 4 and 6. I still need to check their declared values in FriendsStorage before relying on this, especially whether BOOKED_FRIEND_ALL is 6. If any member differs, the server would receive a different category with no compile error. The comments above the invite and recommendation lines still describe the numbers and stay accurate only if those values hold. Nothing else needs to change. A useful test builds each sendHashtable and asserts that FriendType is an int equal to 5, 4 and 6 respectively, which pins the wire values against later edits to the enum.